The hotkey assignment code in the action manager's menu items still calls string and locale helpers through the old `SysUtils.Unit` holder. The helpers used are upper-casing and the far-east locale check. Elsewhere in the project, callers now reach these helpers through `Elrevia.Vcl.Units.SysUtils`. This file should follow suit, so the code base refers to one home for these routines and the helpers can be maintained or moved from a single place. Hotkey behaviour must not change: caption letters, far-east handling and the choice of which captions get which letters all stay as they are.

In the action manager, the hotkey assignment walks the visible items in three places. Separators and empty captions are skipped. First it upper-cases any existing hotkey through `SysUtils.Unit.UpperCase`, and an item with no hotkey is queued as a candidate. Next it scans each pending caption letter by letter, upper-casing each one. If the letter can be taken, it marks it through `InsertHotkey` when `SysUtils.Unit.SysLocale.FarEast` is set, and otherwise by inserting "&". Finally, on far-east locales, a caption with no "&" whose best attempt still has letters left is passed the last available one through `InsertHotkey` at position 0, which leaves the caption unchanged but uses up that letter. All three steps reach the helpers through `SysUtils.Unit`.

The need is consistency. Sibling code is moving to `Elrevia.Vcl.Units.SysUtils` for the same routines: the menu unit's own hotkey code, the picture dialog's `Format`, the header strings' `StrToIntDef`/`CompareStr`/`FreeAndNil`, and the design-time property editors. If this file stays on `SysUtils.Unit`, it keeps an old dependency alive and blocks retiring that path. I could add a local alias or a using directive so the short name resolves. But the sibling files spell out the full `Elrevia.Vcl.Units.SysUtils` qualifier at each call, so I do the same. That keeps the files alike and avoids any ambiguity between the two `SysUtils` names inside this namespace.

This is meant to be a pure rename, so I leave the logic exactly as it is. That includes the far-east condition, which tests `Pos("&", caption) == 0` twice, and the `InsertHotkey` call with position 0. The menu unit has the same duplicated condition, and a reference swap is not the place to change behaviour. I need to check two things. `Elrevia.Vcl.Units.SysUtils` must expose `UpperCase` and `SysLocale` with the same signatures and semantics, and `SysLocale.FarEast` must be the same value the old path returned. `Menus.Unit.GetHotkey`, `StripHotkey`, `ValidMenuHotkeys` and `Elrevia.Delphi.Units.System.Pos` are untouched here.

Other files still using `SysUtils.Unit` probably need the same treatment. I should search for remaining references. A test should run hotkey assignment on a menu with duplicate hotkeys, unmarked captions, separators and hidden items, under both far-east and non-far-east locale settings. It should confirm that the resulting captions and the letters taken match what the code produced before.